Several ClientSIL view models are full of explicit casts that add nothing: casting the View to the interface it already is, casting business objects to BusinessObjectBase just to compare with null or read an ID, and casting values already of the right type. The casts make the code harder to read and hide what each check is really for. Please remove them without changing behaviour.

Right now the DeviceType getter casts this.View to IDeviceDetailInMapView before reading DeviceType. UpdateByDevice casts the result of `as KKMWatchedDevice` to BusinessObjectBase before comparing it with null. UpdateByDeviceExtendedConfig does the same with its config. The comments call this a reference comparison that skips any overloaded ==. I think View is probably already declared as the view interface, so the cast only repeats it. I still need to check the View type on the base class before dropping it. The null tests are where behaviour could change. If KKMWatchedDevice or WatchedDeviceExtendedConfig, or a base of either, declares its own operator ==, a plain `device == null` would call it. So I need to confirm that no such overload exists. If none does, the plain test is the same reference check and reads more honestly. I will rewrite the comments so they no longer promise that an overload is bypassed.

The same cleanup applies in the sibling view models. The child-window Close and Closed calls lose their interface casts. DayID reads extDay.ID directly. The zero returns and VW conversion results lose their float casts. The Guid cast on DeviceID in the track manager lookup also goes; that is only correct if DeviceID is a plain Guid and not nullable, so I need to look at its declaration first. Tests should show three things. A WatchedDevice that is not a KKMWatchedDevice still throws ArgumentException before any panel field changes. A null extended config still clears both the picture and the assigned driver. DeviceType comes from the view even before UpdateByDevice has run.